The panel bracing builder no longer compiles. The shared panel and material enums now use short codes: D and C for the alternating V panels, Z and S for the single-diagonal panels, X and XS for the crossed panels, A and V for the single V panels, and Angle for angle sections. The builder still refers to the old long names. `Material` is also ambiguous in this file. Update the builder so it builds again and behaves exactly as before. Every panel type must still produce the same diagonals, subdivisions, alternation and three-leg heel offsets, so tower geometry does not shift.

The builder decides which diagonals each face gets by switching on `PanelType`. A left single V panel puts its apex at the top midpoint and sends members to both bottom corners. A right single V panel does the same from the bottom midpoint to the top corners. The X and sixL panels draw both crossed diagonals. The two single-diagonal panels draw one member, either bottom-left to top-right or bottom-right to top-left. The alternating V types do nothing on their own; a resolver turns them into a single-diagonal type based on whether the panel index is even. The heel-offset helpers return a zero vector unless the tower has three legs and the leg material is `MaterialType.AngleSection`.

The enum members were renamed in Core, probably to the short codes that users already know from the input. This file is now full of dead references. The fix is a rename, but the mapping has to be exact. LeftAlternatingVPanel becomes D, RightAlternatingVPanel becomes C, LeftSinglediagonalPanel becomes Z, RightSinglediagonalPanel becomes S, XPanel becomes X, sixLPanel becomes XS, LeftSingleVPanel becomes A, RightSingleVPanel becomes V, and AngleSection becomes Angle. Swapping Z and S, or A and V, would still compile but would mirror the bracing. So I check each case against the geometry it produces, not against the name: Z runs bl to tr, S runs br to tl, A has its apex on top, and V has its apex at the bottom. The alternation must keep its pattern. D gives Z on even indices and S on odd ones. C gives the opposite.

Three other places depend on panel type and must stay consistent with the switch. The subdivision gate allows X, XS, A and V. The check that sends X and XS to the X-panel subdivision routine uses the same two types. The `isVPanel` flag is true only for A, meaning apex on top. I also update the comment next to `isVPanel` so it names the new code. If I leave it, the next reader will be confused.

For `Material`, the bare name probably clashes with WPF's `System.Windows.Media.Media3D.Material` once that namespace is in scope. I could fully qualify every parameter. A file-level alias to `LANNENIA.Core.Models.Material` is smaller, though, and the profile and monopole builders use the same alias, so the files stay consistent. I am also considering keeping the old enum names as obsolete duplicates. I am not doing that, because two names for one value would let the inconsistency creep back in. Whether saved project files store these enums by name still needs a look. That belongs to the Core and serialization side, not this builder.

Some edge cases must not change. The heel offset still returns zero when the material is null, when the tower has fewer or more than three legs, and when the section is not an angle. Subdivision still returns nothing when `subDivide` is below 1. Panel types missing from the switch still add no diagonals. Any other callers that compare against the old names, such as plan views or exporters, probably need the same rename and should be searched.

A test should fix the behaviour in place. For each code, it should assert the number of diagonals and their endpoints on a unit face. It should resolve D and C at indices 0 and 1 and assert the single-diagonal type chosen. It should assert that only X, XS, A and V produce subdivision members. It should assert that the heel offset is nonzero only for a three-leg tower with an Angle leg.